When a care worker saves a new unavailability from the Calendar and the server cannot be reached, the calendar stays covered by the loading overlay and "Loading..." text. The Save button may also stay disabled as "Saving.....". The worker then cannot add anything until the page is rebuilt. A failed save should leave the calendar usable so the worker can retry.

In the Calendar_Page AddBtn_Clicked handler, the cleanup after a response hides the frame, indicator and loadingLabel, but it never hides the overlay. The existing comment says the Save button is reset only after a "102" or "109" result has been handled. When anything throws, for example because the server is unreachable, the catch block only tracks the exception. The overlay, indicator and "Loading..." label stay visible, and the button stays disabled.

I hide the overlay in the normal path, and in the catch I also hide the overlay, indicator and loading label and restore the sender button's text and IsEnabled. I cast sender there because btnSender may already have been cleared by then. I also fix the comment. The UI test stops the server, taps Save, waits, and asserts that "Loading..." is gone. It then reopens "Add unavailability" and asserts that Save is enabled.